The per-type protobuf serializers (for example PBNewerTaskPatternConfSerializer, PBViewNotificationPairSerializer, PlaybackDataSerializer and the view user-account serializers) do not build against the ProtoBuf library the project references. They use a wire-type name and a subtype-error helper that this library does not provide under those names, so the serialization code cannot be compiled or used. The serializers should build against the library as it is and produce the same bytes as before. Passing a subclass instance should still fail with a clear error naming the offending type.

Each Write method starts by comparing the instance's runtime type with the exact expected type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Integer, long and bool fields are written with WriteFieldHeader and WireType.Varint. Where a repeated int field such as gidList in PBNewerTaskPatternConf arrives packed, the read path loops on ProtoReader.HasSubValue(WireType.Varint, source). The ProtoBuf library the project links probably names that enum member Variant. It probably also does not expose ThrowUnexpectedSubtype where these classes can call it. Those two references are what stop the build.

I could upgrade the library, or write a small shim that adds the missing names. An upgrade would touch every other use of ProtoBuf in the project, and a shim would add a layer over a third-party API. Instead I will use the library's existing name, Variant, everywhere Varint appears in both the writers and the packed-reader loops. For the subtype guard I will throw a System.InvalidOperationException with "Unexpected sub-type: " followed by the runtime type's FullName. That keeps the same behaviour, a throw before any bytes are written, without depending on an internal helper. In the pair serializer the instance is cast to object before GetType, and I will keep that cast in the new message. The enum value for Variant should still be the standard varint wire type, so the output stays the same, but I still need to confirm that against the library.

The same edit is needed in every serializer in this family. Several more files beyond the ones I am touching first probably need it too, so I should search the whole project for Varint and ThrowUnexpectedSubtype. A test should cover three things. It should round-trip each message and compare the bytes with a known-good encoding. It should decode a packed repeated int field through the HasSubValue loop. It should check that passing a subclass throws InvalidOperationException with the expected message prefix.